Site names, categories and regions in the directory pages are written into the HTML exactly as stored. When one holds characters such as &, < or >, the page shows broken markup instead of the text. This affects the category and region listing pages, where the heading and the site links carry these values, and the site detail page, including its title and the links back to the listings. All of these should show such values as plain text. The detail page's links should also have properly quoted href values so they hold together whatever the value is.

On the detail page, the labels are built by joining strings. `Label1` and `Label2` wrap `strurl` in an unquoted href. `Label3` and `Label4` link to `hymore.aspx?lei=` and `dzmore.aspx?lei=` with the raw `leib` and `dizhi`, and put the same raw values in the link text. `Label5` holds the raw `jianjie`. So a category like "R&D <新>" ends the href at the space and drops a literal `<新>` into the page. The `<title>` comes from `strtitle` the same way. The listing pages probably have the same problem with their heading label and site link text, and I still need to check them.

On the detail page I'll pass every database value through `Server.HtmlEncode` and put each href inside double quotes. The encoded `strurl` also goes into whatever builds the title and the outer link. That changes the markup the existing detail test expects. `Label1` becomes `<a href="http://s31.example.com" target=_blank>…`. The category and region links become `href="hymore.aspx?lei=购物"` and `href="dzmore.aspx?lei=上海"` without the trailing space the old assertions depended on, so those assertions need updating.

The new test adds a site named "甲&乙<站>" whose category and region are both "R&D <新>". It opens `hymore` and `dzmore` with that value escaped in the query string. On each listing page it checks that `Label3` renders `R&amp;D &lt;新&gt;` and that the link text reads `甲&amp;乙&lt;站&gt;01`. The `01` suffix comes from how the test helper numbers site names. On the detail page it checks that the category link and its text are encoded and that the `<title>` and the site link are encoded. The existing check that an unapproved site shows nothing on the detail page stays as it is.